The check that decides whether a child element or text may appear under a parent compares against an enum member with an unreadable name, `n253B`. That makes the rejection rule hard to read and maintain. The "not allowed" case should be spelled clearly. Filtering behaviour must stay exactly as it is.

In the element path, `Elements.FilterMatrix.Get(parent.Name, name)` returns an `Elements.Filter`. When the result equals `Elements.Filter.n253B`, the reader skips the whole rejected subtree, end tag included, and returns null, so the child stays out of the parent's contents. The text path makes the same comparison using `XslFoSchema.TextElement` and drops the text. The comparison itself is correct; only the member name is unclear. I'm comparing against `Elements.Filter.None` instead. That needs the enum member named `None`, with the same value `n253B` had, and it probably has to be renamed rather than added beside the old one. Any other uses of `n253B` in the project, likely in the filter matrix tables, still need a look and should move to `None` too.

A test should pin down that a disallowed child is skipped along with its subtree, that disallowed text is dropped, and that the caller keeps reading after each. Allowed children must still be parsed as before.